Several notification windows in the battery health monitor have a "disable notification" click handler that stores the monitors service in a local variable named `ms`. The abbreviation is cryptic, inconsistent with the descriptive naming used elsewhere, and makes these handlers harder to read and review. The variable should get a clear, self-explanatory name, with no change in behaviour.

Each of the three `DisableNotificationClick` handlers does the same thing. It creates a `MonitorsService`, calls `SetTaskBatteryStatusTest` with a `SureCheck.Models.TaskData` whose `Enabled` is false, then hides and closes the window. The only problem is readability: the local is called `ms`, which says nothing at a glance and goes against the usual C# preference for descriptive camelCase locals. I am renaming it to `monitorsService`, the type name in camelCase, so it matches the class and needs no explanation.

I am deliberately not restructuring anything. I could pull the duplicated handler into a shared helper or inject the service, but that would mix a behavioural refactor into a pure naming cleanup. The call sequence and arguments stay exactly the same, so the only risk is a missed reference, and the compiler will catch that. The same abbreviation probably appears in other files, and those still need a look for consistency. No new test is needed. Existing behaviour should hold: clicking disable still sends `Enabled = false` and closes the window.